The shop panel can charge for the wrong item. Once an order is placed, the platform payment is started with the price and remark of whichever diamond item is selected when the order reply arrives, not the item that was ordered. If the player changes their selection or the page in the meantime, the amount and description sent to payment no longer match the order. The shop's current-page state also lags behind the visible page while tabs switch. Payment must always use the ordered item, and the recorded page must match what is on screen.

When the player buys a diamond item, the code builds the AddOrder request from the account, `good`'s PayRMB and ID, and the pay type. The HTTP reply later calls DoPay. DoPay dispatches a lambda to the main thread through Loom, and that lambda reads CurrentChargeDiamend only when it runs, for both PayRMB and Remark. The doc comment already admits this. So the value comes from whatever is selected at callback time, which can be a different item than the one ordered, or null if the selection was cleared. The result is either a wrong amount and remark handed to Pay, or a null dereference on the main thread.

My fix is to remember the ordered item in its own field, OrderChargeDiamend, and set it to `good` at the moment the order URL is built. DoPay then copies that field into a local before dispatching. The lambda uses the local, so a later change to the field cannot reach it. I considered passing the item through the HTTP callback chain, which would be cleaner. But that changes DoPay's signature and whatever calls it, and I would need to check every caller first. A dedicated field leaves CurrentChargeDiamend free to follow the UI selection. One limit is worth a look: two orders in flight at once would still share the one field. The buy buttons do nothing while CurrentChargeDiamend is null, so the ordered item should never be null when the order is made.

The second problem is _PageType. The SwitchPage comment says that setting isOn fires the toggles' onValueChanged handlers before _PageType is assigned. So any logic in those handlers sees the old page. If the player taps a toggle directly instead of going through SwitchPage, _PageType probably never updates at all. I will have ShowDiamendPage, ShowGoldItemPage, ShowVipPage and ShowLuckyBuyPage each record their own page, but only when their argument is true. A toggle being switched off then cannot overwrite the page of the toggle being switched on, whatever order the events fire in. ShowLuckyBuyPage still shows its page for either value, and I leave that as it is. SwitchPage keeps its own assignment afterwards, so the two paths agree.

The doc comments need updating to match. The SwitchPage comment should say that the handler of the toggle turned on records its page. The DoPay comment should say the lambda uses the ordered item. The lucky-bag comment only needs rewording. Nothing else in the file has to change for this.

Tests should pin down two things. First, order item A, change the selection to B or to nothing before the order reply, then complete the reply successfully. Pay must receive A's PayRMB and A's Remark. Second, turn each toggle on directly, and also through SwitchPage, and check that _PageType equals that toggle's page. Turning a toggle off must leave _PageType unchanged.